The lobby shop popup no longer builds against the current shared enums in DLL_Common. It still compares skin and reward types by names that the library no longer provides. Because of this the shop cannot be opened. The popup needs to work again on the current definitions. A captain skin should show its sprite preview, and a fortress skin should show its building model. Each product should show the right gem, gold or TC box icon. Each non-IAP price should show the matching captain-point, gem or gold icon. Players should see the same popup they saw before.

The popup branches on enum values in several places. When it previews a skin, it checks skininfo.skin_type against Enums.SkinType.HORSE to load a sprite from an atlas bundle. It checks against BUILDING to hide goIconGem and set up the building preview. When it fills in a product, it switches on _product.price_t over CAPTAIN_POINT and GEM to pick which Sprite_Icon_* child to turn on. It checks itm_type against GEM, GOLD and TCBOX to show goIconGem, goIconGold or goIconBox. It checks price_type against GEM and GOLD for the non-IAP price icon. None of these names exist in the shared library any more. The members are now Captain, Fortress, Reward_FC_CP, Reward_FC_Gem, Reward_FC_Gold and Reward_Pack_TCBox. This matches what the sibling shop code now uses.

There is a second, quieter problem. The file reaches these types as Enums.SkinType and Enums.RewardType, with only using DLL_Common in scope. Enums now looks like a namespace under DLL_Common, since the shop tests import DLL_Common.Enums directly. A using directive for DLL_Common does not let me refer to a nested namespace by its short name. So the Enums prefix probably no longer resolves on its own. I could rewrite every reference to the bare type name and add using DLL_Common.Enums, as the other shop files do. That spreads edits over lines that only need a member rename, and it risks clashes with other SkinType or RewardType names in scope. A single alias, Enums = DLL_Common.Enums, keeps every qualified reference as it is and makes the prefix resolve again. I prefer that smaller, local fix.

The renames carry meaning, so I want to get the mapping right and not just make the build pass. HORSE maps to Captain and BUILDING maps to Fortress. I'm checking that against the shop list, where the captain and building containers are filled from cp_shop filtered by SkinType.Captain and SkinType.Fortress. A captain row opening this popup will then land in the sprite branch, and a building row in the model branch. The price icons map one to one: captain points to Reward_FC_CP, gem to Reward_FC_Gem, gold to Reward_FC_Gold, and the TC box to Reward_Pack_TCBox.

Edge cases stay as they are. The popup reads price_t in one place and price_type in another. I'm only renaming the values they are compared with, not which field each path reads. Any price type outside the handled cases still falls through without changing the icons, as it does now. The Dummy_Building children are still destroyed before a preview, so opening the popup again does not stack models.

The other shop files need the same pass. ShopItemController uses ShopCorner.Package_Combine and DailyCard, the IAP and Assets payment categories, and the new gem and gold reward names. ShopController's queries need the renamed reward and skin types. Its league tab should refresh and scroll its own panel and spring, and rows with a negative remainSec should be skipped. I still need to look for any other screen that uses the old member names before this builds cleanly.

A test should open the shop and then open this popup for both a Captain skin and a Fortress skin. For the Captain skin it should check that goIconGem gets the bundle's sprite. For the Fortress skin it should check that goIconGem is hidden. For products it should check that a captain-point price turns on Sprite_Icon_CP and turns off the gem and gold icons. It should check that a gem product shows goIconGem and a TC box product shows goIconBox. Finally it should check that gem and gold prices each turn on only their own Sprite_Icon_* child.